The tests and the RPC threads call MjgsSendPacketGetAnswer with bare numbers for the request codes: 100 for the object list, 168 for object states, 119 for the device list and 123 for the group list. A reader cannot tell what a request asks for without looking elsewhere. A mistyped code in a test would also go unnoticed as long as the server stub happens to answer it. Each of these requests should be named, and production code and tests should refer to it the same way.

Right now the test helpers and ThrPcnRpc_GetGroupList, ThrPcnRpc_GetObjectList, ThrPcnRpc_GetObjectListMD and ThrPcnRpc_GetDeviceList each pass a literal command number to prot.MjgsSendPacketGetAnswer. Some comments already spell these out, such as "query 168 with a header of two Int32 values" and "query 100". That shows the numbers carry meaning that lives only in prose. In the object-list helper, the ternary `isStates ? 168 : 100` is the least readable spot. Its condition is PcnVersion >= 0x00020002 combined with !IsBeforeVersionDecrease.

I'll declare named constants on ProtoMjgs: CMD_OBJECT_LIST, CMD_OBJECT_STATES, CMD_DEVICE_LIST and CMD_GROUP_LIST. Putting them on the protocol class rather than in a test-only helper means the tests and the RPC code share one definition. The numeric values must stay exactly 100, 168, 119 and 123, so the wire behaviour does not change. The version branching and the parsing of each reply stay as they are; only the argument expression changes. I'll swap every call site in the RPC file and in the tests together. It is also worth a quick search for other literal uses of these codes, probably in a server stub, that could use the same names.

No new test logic is needed. The existing assertions already cover the behaviour: the device list is encrypted from offset 4, the device number matches SERIAL1, the group and object lists load, and the dynamic states match. If they keep passing, the constants carry the right values.